When a report's header and footer images are set up again for a new report, the old image paths are kept even though the images are disposed. When a listed header/footer image is replaced, the old bitmap is never released. Image state should start clean for each report, and replaced bitmaps should be freed so repeated previews do not leak GDI resources.

When the report is reinitialised, the code disposes every entry in HFImages and clears that list, but it leaves ImagePaths untouched. That collection probably lines up with the images, so stale paths from the previous report survive and can be matched against an empty or new image list. Clearing ImagePaths next to HFImages.Clear() keeps the two in step. I still need to check whether anything reads ImagePaths before it is refilled.

In the header/footer image handling, when an existing entry is swapped out (HFImages.RemoveAt followed by Insert of HFPrintImage), bUseCurrentFromList stays true. The cleanup further down probably skips disposing the current bitmap while that flag is true, because it treats the bitmap as still owned by the list. After the swap the list no longer holds it, so it leaks. Setting the flag to false in that branch lets the existing dispose path free it. I prefer this to disposing inline, because reusing the existing path avoids a double dispose. A test should replace an image on repeated renders and confirm the old bitmap is disposed once, while the new one stays usable.